The components screen can only list and sort the components of order items. Service-order product lines have components too, but the screen cannot show them with the same sorting and available stock. Both sources should be listed through the same ordering rules, so the screen behaves the same either way.

Today ConsultarComponentes is a single, closed class, and its ordering routine AplicaOrdenacao is private. That routine reassigns the caller's list through ref to a new sorted list. It matches sort keys exactly and case-sensitively, sends any other key, including null, to the default order, and throws when mvFiltrosOrdenacao itself is null. The service-order side needs exactly that behaviour. Copying the ordering into a second class would let the two drift apart. So I make the class partial, which lets the loading code for order items and product components live beside it. I also make AplicaOrdenacao internal, probably so the shared finishing step and sibling code in the assembly can reach it.

The service-order ConsultarComponentes then borrows the order-item finishing and product-component query instead of repeating them. A test should show that both origins come back in the same order for the same key. It should also show that an unknown or null key falls to the default order, and that a null filter object still throws.